When a client runs on an in-memory config with no INI file and optimal server selection picks a different host, persisting `LastNum` tries to write to an INI path that does not exist. Selection should still work without an INI. A test should make sure that the default host really switches to the reachable gateway.

Today the optimal-selection path sets `ServerCfg.Ip`, `Port` and `LastNum` for the chosen host. It then calls `K1IniHelper.Write` for `LastNum` using `serverConfigFullPath` without checking it. When a config is built in code, as the tests do with `Config(port, ...)`, that path is probably null, and the write either fails or does something unintended. I'll guard the write with a null check and not invent a fallback path. Without an INI there is nothing to persist, and the in-memory `LastNum` update is still enough for this session. The comment should say that persistence only happens when an INI exists.

The current gateway test never exercises this, because the gateway is already the default host. I'll flip it so the second, closed-port host is the default. That means `EnableOptimal` on, `Port` and `LastNum` pointing at host 2, and the `IsDefault` flags swapped. Then the client connects only if optimal selection chooses the gateway. The test should also check that `GetServerItems()` ends up reporting `IsDefault` as true, false, so the switch is confirmed and not just implied by the connection succeeding.